In the dungeon (scene 2), the fight panel that the host builds after the "Fight!" banner is driven by the plain CombatLogic. The game's Manager expects CombatLogicOld there, which has the full rules for one enemy. So a quest fight in the host either does not run or runs without stamina, attack values and damage feedback. The panel should be run by the class the Manager actually uses, with its sliders, attack readouts and damage texts all wired up. That way the quest and raid scenarios play as they would in the game and can be tested end to end.

Right now the Combat builder in the host adds a CombatLogic component called "CombatPanel", inactive. It sets Manager, Notification and the two health texts. Then it creates the stamina sliders, the attack game objects with their texts, and the "yourDamage" and "EnemyDamage" texts, but it just drops them into the hierarchy without assigning them. The comment calls this a panel that either class can run because it holds what both read. As I understand it, though, Manager.CombatLogic is a CombatLogicOld. The quest flow therefore goes to the old class, and that class reads its UI through serialized fields, not through lookups by name. In the host those fields would all be null.

So the builder should add CombatLogicOld and assign each piece as it is made. YourSlider and EnemySlider come from Stamina. That means Stamina has to return the Slider it builds, which it does once its label, an EnergyBarLable, is set up. YourAttackGameObject and EnemyAttackGameObject stay inactive, and their texts are children of them. The damage texts are assigned first and then deactivated, so the field still points at the object while it starts hidden. The AttackButton and DefendButton keep pointing at combat.Attack and combat.Defend, which CombatLogicOld also needs to expose. The return type changes to CombatLogicOld, so whatever stores the result, probably a field on Manager or the scene setup, needs checking for type. I also need to check that CombatLogicOld has public fields named exactly yourDamage (lower-case y), EnemyDamage, YourAttack and the rest.

I could keep CombatLogic and change the Manager instead. But the game's own code decides which class runs, and the host should mirror that, not change it. Relying on name lookups for the old class would also fail, because it does not find things by name.

The tests should drive a quester into an enemy room and through a fight. They should assert that the attack and defend buttons change health and stamina, and that the damage texts and attack objects show and hide during the exchange. Pinning down that the Manager's combat component is the panel the host built would catch the wiring regressing.